Some MonoBehaviour fields still spell out fully qualified type names such as UnityEngine.UI.CanvasScaler, GoogleMobileAds.Api.AdPosition and TMPro.TMP_FontAsset. The rest of the code uses short names. These fields should use short names too, so the code is consistent and easier to read, with no change in behaviour.

In AdController, _advertismentCanvasScaler is declared as UnityEngine.UI.CanvasScaler and _adPosition as GoogleMobileAds.Api.AdPosition. Other fields in the same class, such as Button and TextMeshProUGUI, already use short names. This probably means the needed using directives are at the top of the file, but I should check that UnityEngine.UI and GoogleMobileAds.Api are both imported. If one is missing, I add it rather than keep the long name. DebugScreen has the same pattern with TMPro.TMP_FontAsset on _fontAsset, so I tidy it as well and check that it has a using for TMPro.

The risk is ambiguity. If another imported namespace also defines CanvasScaler or AdPosition, the short name won't compile or will resolve to the wrong type. I'll confirm the compiler picks the same types. Unity saves serialized fields by field name, not type spelling, so _adPosition and _fontAsset should keep their Inspector values. The test is that the project compiles and the assigned values still appear in the Inspector.